Axis title and units rendering leaks GDI font handles. Each layout pass creates a scaled temporary Font to measure the text and never releases it. In long-running charts that redraw often, GDI handles pile up until the process hits its limit. Measuring should not leak.

In the axis title layout, a temporary `tempFont` is built from the title font at 0.9 of its size. It is used once, in the `BG` call that fills `a.m_title.ICB`, and then dropped. The units block does the same with `dummyFont` when it computes `a.m_units.ICB`. Both fonts wrap native GDI handles and nothing disposes them. Each relayout therefore leaves handles for the finalizer, and under frequent redraws they pile up faster than it runs.

The fix is to dispose each font right after the `BG` call, which is its only use in the lines I can see. A `using` block would also protect the exception path, but it means re-indenting. Before settling I need to confirm that `BG` does not keep the font it is given, and how `dummyFont` is created. If it is ever a shared or cached font, disposing it would break other callers. A test should redraw many times and check that the GDI handle count stays flat.